GetData in the chat messages model reads the message count and then indexes the list without synchronization. If messages are added or removed on another thread between those two reads, the lookup can fail or return the wrong message. Row lookups should stay consistent while messages change concurrently.

GetData reads _messages.Count and checks that index.Row is at least zero and below that count. It then returns _messages[count - index.Row - 1], so row 0 maps to the newest message. Nothing stops another thread from changing _messages between the count read and the index access. A removal in that gap can push the computed index out of range. An append shifts which message a row maps to, so the view could get the wrong item. The class has a _syncRoot. I assume the code that mutates _messages locks on it, but I still need to check every writer.

I'll wrap the count read, the bounds check and the indexing in lock(_syncRoot), so all three see one snapshot, and keep the null return for rows outside the range. Locking only the indexer would not be enough, because the count would still be stale. A test should mutate the list from another thread while calling GetData in a loop. It should expect no out-of-range exceptions and only a correctly mapped message or null.